The parser contracts no longer cover what the language nodes need. Validation code wants many more option flags than the current flags enum can hold: it tops out at 0x0200, and its default int backing runs out at 32 bits. Callers also use environment names, object-resolution modes and parser kinds that do not exist. Every error, message and token call has to spell out arguments that are almost always null or zero. I want the contracts widened so this code compiles and reads naturally, without changing any value that existing code already relies on.

Today ParserDataFlags is a [Flags] enum with the default int backing, and its highest member is IgnoreMissingObject at 0x0200. The validation nodes I am bringing in need close to thirty more independent bits. These include Async and Sync, the assignment-side markers FromTargetAssignment and FromExpressionAssignment, ResolveReferences, ValidateObjectType and ExportedSourceObject. Counting up from 0x400, ValidateExpression lands on 0x80000000 and the later flags go past bit 32. That cannot be expressed as an int without sign trouble, so I back the enum with long and write every new value with an L suffix.

Widening the backing type is the step I have to be careful about. Any code that casts these flags to int, stores them in an int field, or persists them as a 32-bit number would silently lose the high bits or stop compiling. I still need to look for such casts across the project. The existing members keep their numeric values, so anything comparing against them keeps working. One point in the existing comment matters: None is zero, so HasFlag(None) is true for everything. The new helper that ORs the two assignment flags together has to be tested for "any bit set", not with HasFlag.

The environment enum is next. Its All member is documented as exactly 0x000F, the sum of the four single bits, and the comment says a new bit stays outside All unless All is widened. I keep it that way. Build, Prompt, Source and Table get the next four bits, 0x0010 to 0x0080, and deliberately stay outside All. They narrow generated code rather than add a platform, so folding them into All would change what "all environments" means for existing callers. The other names callers use, such as Any, Windows, WinForm, TextBlock, Server, BusinessComponent and the misspelled BussinesComponent, become aliases with the same values as existing members rather than new bits. The cost is that ToString or GetName on a duplicated value may return either name, so nothing should depend on the text of these values.

For the object-resolution enum that ends with GetAndCreateAndForceCreate, and for the parser-kind enum that ends with ObjectNameAndBaseTableParser, I add the new members only at the end. Both have implicit values, so inserting anything in the middle would renumber existing members and break anything that stores or switches on the numbers. Appending keeps every current value where it is.

On the interfaces, I give the Exception parameter of the positional WriteError and of WriteMessage a default of null. I also give SetToken defaults of null for sText and 0 for nId. The defaults only apply when a call goes through the interface type, since implementing classes do not inherit them, so implementations need no change. The shorter calls do not clash with the existing two-argument WriteError overload because the number of arguments differs.

Tests should pin down several things. All is still 0xF, and Build through Table do not intersect it. Each alias equals the member it names. Each new ParserDataFlags value is a single distinct bit, and ValidateExpression and everything after it compare as positive long values. The appended enum members leave every earlier ordinal unchanged. Calls that omit the defaulted arguments reach the implementation with null or 0.